A free-text search whose indexed zones include a number or date column goes wrong today. The free text is sought with a leading wildcard, and that pattern is compared with = against those columns. That matches nothing, or for dates fails in the conversion. Searching "2026" should find the number and date zones that contain it, the same way it finds text zones, with dates read as dd/mm/yyyy. Exact values typed without a wildcard must keep matching exactly. A search given an empty set of zones should behave like one given none, not build broken SQL.

Condition builds one SQL predicate per criterion. Number types give `column = 'value'`. Date types give `cast(column as date) = convert(date, 'value', 103)`. Everything else uses like, with * turned into % and an optional trailing %. The choice depends only on the zone's type, not on what the value looks like. The free-text path puts a * at the head of the text, so a date zone ends up asking SQL Server to convert something like '*2026' to a date, and a number zone compares against a string with an asterisk in it. Either way the free text cannot hit those zones, even though they are indexed and picked up with the rest.

I'll keep the exact comparisons for plain values and fall through to like whenever the value contains a *. That keeps criterion searches on a specific number or date precise. The like branch then has to treat dates differently. A raw datetime compared with like goes through SQL Server's default string form, which is not what users type. So I'll wrap the column in convert(nvarchar(10), column, 103) to get dd/mm/yyyy, which matches the style-103 parsing the exact branch already uses. Numbers can go to like as they are; the implicit conversion of an int to a string is probably good enough, though it is worth checking for decimal columns. The [ escaping and the * to % mapping stay as they are. The summary comment needs a sentence saying that a * sends numbers and dates to like as well.

Separately, the zone query treats only a null zones dictionary as "use the indexed zones of the database". An empty dictionary falls into the other branch and builds `a.dbZoneID in ()`, which is invalid SQL. I'll treat an empty dictionary the same as null. Callers that pass an empty collection probably mean "no restriction", so that is the sensible reading.

A test should run GetSearchStatement with free text "2026" over an int zone and a datetime zone. It should assert that both produce the like pattern %2026%. It should also assert that the where clause reads sdDptIDpdSpr like N'%2026%' or convert(nvarchar(10), sdDptDtCreation, 103) like N'%2026%'. It would also be worth a case confirming that a number criterion without a * still yields an = comparison.